Callers have to write things like GameObjectUtils.SetVisibleRecursively(go, false, null) and SetSharedMaterialRecursively(go, mat, null, null). They should be able to call these helpers directly on a GameObject, for example go.SetVisibleRecursively(false) or go.SetSharedMaterialRecursively(mat), and leave out the filters when they want no filtering. This cuts noise at call sites. Existing calls in static form must keep working.

GameObjectUtils is a plain non-static class that only holds static helpers and nested filter types. SetSharedMaterialRecursively and SetVisibleRecursively take the target GameObject as an ordinary first argument, and every filter parameter is required. The enable path already treats "no filter" as accept-everything, according to its own comment. So callers that want no filtering end up passing explicit nulls. To make these extension methods, I mark the class static and add `this` to the target parameter of the two public entry points. I also default the filter parameters to null on both of them and on EnableComponentsRecursively. I leave EnableComponentsRecursively as a plain static method because its generic argument has to be spelled out anyway. The `using RTSCore.Utils.Colors` import is probably unused, and I drop it while I'm here.

Making the class static means it can no longer be instantiated, and holding extension methods means it has to be a top-level, non-nested class. I still need to check that nothing does `new GameObjectUtils()` or inherits from it. Nested types such as GameObjectsByNamesFilter stay where they are. Existing static calls like GameObjectUtils.FindInChildren keep compiling. A test should show that go.SetVisibleRecursively(false) with no filter turns off every MeshRenderer under go, and that a null material filter still replaces all shared materials.